The offset-handling code in the shape index is hard to read. Almost every seek and position assignment wraps its offset in chains like `(long)((ulong)x)` or `(long)((ulong)((long)a + (long)b))`. These hide what is really being computed and make it hard to tell whether a conversion matters. I want these simple positioning expressions written plainly so the offset arithmetic is obvious at a glance. Saved index and coordinate files must stay byte-for-byte the same, and insert, update, delete and load must behave exactly as they do now.

Today most places that move a stream go through redundant conversions before they call `Seek`, set `Position`, or call `WriteHeader`. This covers adding a point, adding an edge record, `LoadIndex`, updating and deleting point entities, and the index-loading routine. `DataEnd`, `BoundsOffset`, `HeaderOffset` and `IndexOffset` all get cast to `ulong` and then to `long`, or straight to `long`, even though `Seek` and `Position` already take a `long` and the offset types widen to it implicitly. The offsets are not wrong. The casts are just noise that makes each line read as if a careful unsigned conversion were required.

The types are not declared in the code I'm touching, so I'm inferring them from usage. `DataEnd` is decremented with `24u`, so it is probably an unsigned 32-bit value. A `uint` widens to `long` with no loss, so `(long)((ulong)DataEnd)` and plain `DataEnd` give the same number. `IndexOffset` is assigned `-1`, so it is signed. For a signed int, going through `ulong` and back to `long` reproduces the same value in an unchecked context, so dropping the round trip changes nothing there either. In the delete path, `i * 4L` still forces 64-bit arithmetic without the explicit `(long)` wrappers. `i * 4` passed to `Seek` is an int that widens implicitly. `this.BoundsOffset + i * 24` gets the same result as before once the outer conversions are gone. I still need to confirm that `IndexPosition` is not a `ulong`. If it were, `IndexPosition + RecordSize` would no longer convert implicitly and would not compile, which would be a loud failure rather than a silent one.

I'm deliberately leaving some expressions alone even though they look similar. In these, the unsigned cast decides the width or signedness of the arithmetic itself, not just the final conversion. One is the `(long)((ulong)this.BoundsOffset + (ulong)((long)i) * 24uL)` seeks in the update and delete paths. Another is the `(int)((ulong)this.DataEnd - (ulong)IndexPosition) - RecordSize` length computation. Stripping casts there could move the multiplication or subtraction into a narrower type and change overflow behaviour. That deserves its own look, not a cosmetic pass. The same goes for the `(int)this.EntryCount * 24` byte counts.

The edge case I care about is `IndexOffset == -1` after the last entry is removed. Any seek to it is a negative position before and after this cleanup, and the simplified expression does not change how that value reaches `Seek`. Inside a checked context, the old `(ulong)` of a negative int would have thrown an overflow, while the new form passes -1 straight through. Probably nothing compiles this file as checked, but I should verify the project setting.

Nothing outside these methods needs to change. No signatures move: `WriteHeader` still receives a `long`, and it now gets `HeaderOffset` through implicit widening. Callers see identical behaviour.

A test should pin down that the written files are unchanged. It should build a layer, insert several points and edge records, update a point, and delete from the middle. Deleting index 1 of 5 entries should move 12 ID bytes down by 4 and 72 coordinate bytes down by 24. Then it should compare the index and coordinate streams byte-for-byte against output produced before this cleanup. It should also reload through `LoadIndex` and the index loader and check that the IDs and extents come back the same. Finally, it should delete every entry to exercise the `IndexOffset = -1` path.